The description field for the service type (TxtDescTipoServicio) in the commercial module form only accepts numbers. Users can't type a text description such as a service name. The field should accept free text so service types can be described properly.

TxtDescTipoServicio is a DevExpress text edit whose mask is set to MaskType.Numeric with EditMask "n0". That forces whole-number input, so letters are rejected, and BeepOnError is on, so the control beeps at every rejected keystroke. For a description field this is plainly wrong. It looks like the mask settings were probably copied from a numeric control nearby in the designer.

The smallest fix is to set MaskType to None, which turns the mask off entirely. The EditMask "n0" and BeepOnError can stay, because with no mask type they have no effect. That keeps the designer change to a single property. I should still check whether any code reads this control's value as a number, or saves it into a numeric column. If it does, that code needs to change too. It also needs a look whether the underlying storage limits the length of the text.

A manual check should confirm that letters, spaces and accented characters can be typed without a beep, and that the value is saved and reloaded unchanged.